After saving a new waybill on the goods-entry screen and then pressing F8 to modify it, the modify does not act on the waybill just saved and its goods lines. It works on the lines loaded before the save. Users expect an edit right after saving to change only the saved waybill's goods, leaving other waybills untouched.

After a successful new save, the form calls dtZYPK.AcceptChanges() so the same rows are not sent again. It leaves hpid and the goods-line table as they were before the save. The next F8 then modifies with the old id and old lines, so an edit to the quantity can land on the wrong waybill or miss the new one. My fix is to look up the saved row in dtZYPK by the waybill number shown in lbYSHM, escaping single quotes in that number. I set hpid from that row's HPID and reload the goods lines with WritePMZK(hpid). I considered tracking the id from the insert instead, but the shown number is what the user sees, and the first matching row is the first one saved.

The test enters a plan, saves with quantity 5, then changes the cell to 7 and presses F8. It checks the confirm and success prompts. It also checks that HY_PMZK for HPIDs 50 and 101 holds the new 1011 line at 7, while the existing 501 and 502 lines keep 2 and 3.